The new views being written (account lists, panel tiles, settings dialogs) keep repeating the same small UI pieces. There is no shared red brush for losses and errors. A button with no tooltip needs an awkward null argument. Each label stacked over a field is built by hand. The shared UI helpers should cover these common cases so the views stay short and look the same.

The static UI helper class already holds a palette of brushes (Bar, Head, Accent and others), a Label factory, a Btn factory that takes text, a tip that may be null, and a click action, and a Row helper. The new views need a red tone. The accounts view currently builds "#ef5350" inline for negative values. I want a named Red brush beside Accent so the colour lives in one place. Moving that view over to the shared brush is probably a follow-up. I also rename Btn's parameter from click to onClick so it reads clearly. This is a source-level change only: any caller that passes the action by the named argument click would break, so that needs a check.

For buttons with no tooltip I add a two-argument Btn overload that forwards null as the tip. I choose this over a default parameter, because a default would have to come after the required action and would change the order of the existing signature. For forms, Labelled puts a dimmed Label over any Control in a StackPanel with spacing 3. A test should confirm that the overload sets no tooltip and still fires the action, and that Labelled gives two children in the order label then field.